The test suite for the game drives a virtual phone through the forest scene, but nothing covers the rest of the campaign. No test checks that Mountain, City, Space and Planet each run their own layer and enemies, that each stage's boss appears, or that killing it moves the game on. Wanted are tests for the whole run. For Forest, Mountain and City, closing the ad offer should skip the ad and show the map, and Next should push the next stage. The Space coin check should either open the Planet stage or end at the records. Planet should play the ending and then show the records. Without these, a break in stage transitions goes unnoticed.

The existing tests start a phone, push a forest scene through helpers like Push, Start, CommonOf, PlayUntil, KillBoss, TapOn, Output and Screen, and check that a run ends in a RecordScene. Each stage constructor takes the game view, Score, Rank, Efficiency, ref lives, ref plane, Touches and a trailing 0. Lives and plane are passed by ref, so I need locals to hand in. Coins live in the static MainActivity.coins, and the Space check depends on it, so the stage setup has to set it too.

I want one small builder, Stage, that takes a stage name, lives and coins, sets the coins, and picks the constructor with a switch on the name. Anything not matched falls through to PlanetScene. That keeps each test to one line of setup, and it is better than copying five nearly identical Push calls. A second helper, PlayStage, plays from the start until the scene's "boss" field, a CollisionsBosses, has a non-null boss. It gives up after 150. Each step it collects the type names of subtree nodes whose world bounding box intersects a 720 by 1420 screen rect. Then it adds the boss's own type name, calls KillBoss, and returns the names. Checking on-screen presence, not just existence in the tree, is what shows that enemies actually came into play. Sampling every step catches short-lived enemies.

For Forest, Mountain and City a single theory fits. Each case gives the expected kinds as a space-separated string, the map image to be shown, and the next scene type. The kinds are ForestLayer, PlaneForest, Apache and BossPanzer for Forest; a Mountain set with both turret types, Rambo and BossPerforator; and a City set ending in BossCity. I assert the expected set minus what was seen is empty, which tolerates extra nodes. After the kill I wait 10 and tap the reward layer's close button. Inside Output I check that "rewarded video" never shows. After a wait of 6 the screen should contain the map image, and tapping the map's Next button should, after 3, push the next scene type. Lives are set to 99 so the player doesn't die mid-stage and skew the flow.

Space differs: after its boss comes the check screen. The player's rank must be 32 or better, so I assert rank <= 32 after the kill. With 4 coins Next should push PlanetScene and show the passed image. With 3 coins the failed image shows, and Back goes to RecordScene with the interstitial. I assert the presence of "ad: interstitial shown" equals coins < 4, so the 4-coin path is also pinned as showing no ad. This run uses 3 lives rather than 99. That is probably closer to a real player's state, and it still has to reach the boss. The timings, 18 before the check screen and 4 after the tap, come from how long the death and transition sequences take. If they are too tight the test will flake, so they need a look against the scene code.

For Planet, the expected kinds cover the flight and the surface: PlanetLayer, SpacePlane, Asteroid, Eye, Conos, FlyingSaucer and BossPlanet. After the kill and a wait of 12, Ending/congrat_text.webp should be on screen while the scene is still PlanetScene. After 6 more it should be a RecordScene.

No production code changes here. The Type parameter in the theories needs System imported, and HashSet is written fully qualified. The edge I watch is PlayStage hitting its 150 limit with the boss still null. The boss's type lookup in PlayStage would then fail on the dereference before KillBoss is reached, which makes a clear failure anyway.